Nothing tests what happens when a user creates a new structure node with only a title and no standard category. Confirming with OK must still close the dialog and pass the title to the project controller with no category. A test should pin this down so later changes don't break it.

The existing tests use a stub project controller that records what the new-node dialog passes on: NewNodeOk, NewNodeTitle and NewNodeCategory. They also use a services stand that logs calls such as Close. What they don't cover is NFNewStructureNodeViewModel when only the title is set and OkCommand runs. That path probably leaves the category null. If the view model ever required a category, or filled one in by default, nobody would notice.

I'm adding a test that builds the view model with the stub controller and a stand view for INFNewStructureNodeView. It sets Title to "Ordner" and executes OkCommand. It then asserts that OK reached the controller, that the title arrives unchanged, that the category is null, and that Close was called. No production code changes. I still need to check that the stub controller records a null category rather than skipping the assignment.